The tutorial's scripted opponent turns in TutorialRoll check Player2's score sheet using bare slot numbers: 7 for Four of a Kind, 6 for Three of a Kind, 0 for Ones. A reader cannot tell which category each check means, and the checks silently break if the category order ever changes. These lookups should name the category they mean, with the tutorial behaving exactly as it does now.

GenerateLastTurn picks the category for the final scripted opponent turn. It takes FourOfAKind if GameBoard[7] is -1, else ThreeOfAKind if GameBoard[6] is -1, else Ones. The other method decides whether to roll five equal dice based partly on GameBoard[0] != -1. These literals only work because they happen to match RollCategory's underlying values. Other view models are already dropping bare 5s and 13s for named constants, and this is the same kind of cleanup. Casting the enum member to int, as in GameBoard[(int)RollCategory.FourOfAKind], ties each index to the category it checks. I prefer that to a new set of index constants, because the enum is already the source of truth. I also update the comment so it no longer names slot numbers.

This only holds if FourOfAKind is 7, ThreeOfAKind is 6 and Ones is 0 in RollCategory, and I still need to confirm that in the enum definition. If they differ, the old code was checking different slots and the behaviour would change. A test should open or fill those board slots on Player2 and assert that GenerateLastTurn chooses FourOfAKind, then ThreeOfAKind, then Ones. It should also check that the five-equal-dice branch still triggers when Ones is already scored.